The team popup that the activity, mirror and arena battles open has no way to start a fight. A player can pick a difficulty of an activity dungeon in the dungeon screen and fill the five team slots, but the popup offers only Back. The popup needs a working Enter button. It should ask the server to start the chosen activity difficulty with the chosen team. If the server refuses, the player should see the server's error. If it accepts, the popups should close and the battle should load on the map the server sends. Without this, activity dungeons cannot be played.

Right now PopSetGroupPanel wires only btnback and the five robotset slots in Start. The slots fill rtid, which is GamePlayer.Group, and OnBack closes the panel. Nothing sends a request, so the activity difficulty the player picked in UICarbon goes nowhere. The difficulty is held on UICarbon.Instance.popdifpanel.actid. The fix is an Enter button, btnenter, wired next to Back. It builds a GamePlayer.Msg_c2s_EnterActivityLevel with that actid and rtid as the group, sends it to the local player, and shows the waiting UI. UICarbon may not be open, because the mirror and arena paths reuse this popup, so the send happens only when UICarbon.Instance is not null. The other paths need their own handling later.

The ack handler hides the waiting UI and reads Msg_s2c_EnterActivityLevelAck. A non-empty error opens a UIDialog with DataSet.GetErrorString, and the popup stays open so the player can try again. On success the handler closes this panel and UICarbon. The ack carries map bytes in a.scene but no scene name. I load DataSet.world.arena_static_map, on the inference that activity battles share the arena's map scene, and I note that in a comment. Loading is asynchronous, so the map bytes go into a field until OnLoadSceneFinish. That callback deserializes them through NetSerialize from the JSON string, clears the field, and caches battle skill resources if GameMap.Instance exists.

I split LoadBattle out as a protected method rather than inlining it. The arena and mirror paths, and probably subclasses such as PopFightPanel, will want the same load-and-parse step with their own scene. The message dispatcher still needs a look: it has to route eMT_s2c_EnterActivityLevelAck to PopSetGroupPanel.Instance.OnEnterActivityLevelAck. The prefab also needs a btnenter assigned, and PopFightPanel's Start calls base.Start, so its prefab must have one too. The test host keeps UICarbon's popdifpanel hidden at load, so the difficulty row has to reveal it before actid is meaningful.

A test should open UICarbon, pick a difficulty, and open the team popup. It should press Enter and check the server's handling of actid and group. On success it should check that both panels are gone and the arena map scene loaded. On an error, for example a locked difficulty, it should check the dialog text and that the popup is still open.